Configuration data from the server now carries colours as hex text ("#RRGGBB" or "#RRGGBBAA") and four-component vectors as [x, y, z, w] lists or {x, y, z, w} objects. The dictionary extension helpers have no clean way to read either into a field that already holds a sensible default. Every caller ends up writing its own "read it, and only overwrite on success" code. I want helpers that read a colour and a four-component vector from a config dictionary. They should leave the existing value untouched when the entry is missing or malformed, so bundled defaults survive partial server data.

The generic GetValidEntry family uses out parameters. A failed read therefore still assigns something, usually a default, and that wipes out whatever the caller had pre-filled. For colours, I probably only need to wrap the existing GetValidEntry overload for Color; I should check that it really parses both hex lengths. I will read into a local and copy it into a ref parameter only on success, returning false otherwise. The ref form is the point here. A defaulted out overload would force every caller to repeat its default at the call site.

For Vector4, the list and object parsing already lives in TryReadFloats, which Vector3-style readers use. I'd rather extend it than write a second parser. It names components from a fixed array that holds only "x", "y" and "z". If a dictionary entry is read with a count of 4, the fourth lookup probably runs past that array, so I add "w". The list path already checks that the list has at least lCount items, so a three-element list is rejected for a Vector4. Existing three-component callers keep their behaviour, because they never reach the fourth name. The new Vector4 reader also guards against a null dictionary, a missing key and a null entry before it parses anything.

Tests should pin down several cases. A missing key, a null entry and a malformed colour must leave the prior value intact and return false. A short list must fail. The list and object forms must both give the same Vector4. An object that lacks "w" should fail rather than default silently, which depends on how TryReadFloats treats absent names and needs a look. Existing Vector3 reads must be unchanged.